The Addressable test claims to read the kernel's relations, but the example kernel declares only "Tree". The test reaches the Addressable pair through a local helper, so it cannot confirm that the kernel itself provides "torneTec_EIF_Addressable" and "torneTec_EIF_AddressableInverse".

The kernel should expose both, and the test should fetch them straight from the kernel's data aspect.

The relation tests also check only a few operations per accessor. Removal through dispatching accessors, the remaining calls on an invalid accessor, and additions that must be rejected are not pinned down, so regressions there would go unnoticed.

Right now `CreateKernel` declares the single relation "Tree". `AddressableBaseAndInverseReadTheKernelRelations` gets its forward and inverse accessors through the test's `Relation(...)` helper. That helper probably resolves or declares names against some layer other than the kernel, so the test passes whether or not the kernel knows these names. The fix belongs in the example kernel: I'll declare "Tree" together with the two Addressable names in one loop. Then the test can call `kernel.DataAspect.GetRelationAccessor` directly and bypass the helper. Keeping the helper for this test would leave the exact gap the test's name says it closes. The `CreateKernel` summary comment needs to mention the Addressable pair as well.

While I'm in these tests, I want to extend the other cases to cover more than adding and reading.

In the dispatch test, `dispatch.Remove(o[3], o[0])` should empty `second.Children(o[0])`, and `firstMatch.Remove(o[1], o[0])` should empty `first`. A follow-up `firstMatch.Add(o[0], o[2], null)` should then show "a" under `o[2]` in `first`. That shows removal and re-adding route to the correct underlying relation.

For the invalid accessor, the test already covers `Add`, `Remove` and `CanRemoveRange`. It should also expect `Result.Error` from `CanRemove`, `RemoveRange`, `Set`, `CanSet` and `CanClear`, and a null `InverseRelation`.

The closed accessor should return `Result.Error` from `RemoveRange`. The edge case worth asserting is that the underlying tree still lists "keep drop" under `o[0]`, so a rejected operation has not partly modified the data.

For the inverted accessor, adding with a null parent should not succeed, and its top nodes should stay "a". Inverting a relation gives no sensible meaning to "make this a root". In the last case, the accessor without top nodes should report `Result.Error` from both `CanAdd` and `Add` when given a null parent, matching its empty `TopNodes`.

Some of these assertions may fail against the current accessor implementations. If one does, I'll fix that accessor in its own file rather than loosen the test. What the tests should pin down is error results on disallowed operations and unchanged state after every rejected call.